The RSSI getter in the DORMEZO protocol code uses throwaway local names, btemp and tt, that hide what the bytes and the intermediate value mean. A sibling class has the same getter. Readers of the decoding logic should see intent from the names. Behaviour must stay exactly the same.

The RSSI property returns 0 unless buff has at least 3 bytes. Otherwise it copies the byte at buff.Length - 2 into the first slot of a two-byte array and the byte at buff.Length - 3 into the second. Swapping them this way makes a big-endian signed value read correctly through the little-endian BitConverter.ToInt16. It then divides the short by 10d. The comment already explains the encoding, but btemp and tt say nothing. I am renaming them to rssiBytes and tenths so the names match the comment's "tenths of a unit" wording. I considered reading the value with shifts instead, which would drop the temporary array. I am leaving that out because this should be a pure rename with no change in logic.

The near-identical getter in the other DORMEZO class gets the same renames so the two stay in step. The length check, byte order and scaling do not change, so existing behaviour holds. A test should confirm that trailing bytes 0xFF,0x38 before the antenna byte still give -20.0, and that a buffer shorter than 3 bytes still gives 0.